The hello announcer and the discovery listener are configured with just a name instead of a full address, so they do not reliably end up on the same UDP endpoint and hellos are missed. Both sides should resolve that name to the same multicast address. A full address should still be used as given.

Right now DiscoveryClient builds its EndpointAddress straight from the raw address string. DiscoveryMonitor likewise passes its _serverAddress string to AddServiceEndpoint, where it is probably resolved against the ServiceHost's own base address, if it has one. When the value is only a name, the client cannot form an absolute endpoint and the monitor ends up somewhere else, so the two sides never meet. I want one helper in UdpSettings that both call. It resolves the string relative to UdpDiscoveryEndpoint.DefaultIPv4MulticastAddress and returns a Uri.

Using the framework's multicast discovery address gives both processes a fixed, shared base, so they don't depend on anything set per program. Building it with the Uri(base, relative) constructor means an absolute address wins as-is. The cost is that the host's own base address no longer applies. A name with a leading slash replaces the base path instead of extending it, and that needs a look. A test should check that client and monitor resolve the same name to an identical Uri, and that an absolute address passes through unchanged.